The settings dialog's OK button assumes its DataContext is an FEA settings view model. The 3D model window now wants to reuse this dialog for its visualization settings. Pressing OK there should apply those settings instead of failing on a bad cast.

BTN_OK_Click checks only whether DataContext is non-null. If it is set, it casts it to FeaSettings_ViewModel and calls VUpdateObjects. The existing comment already says the cast throws for anything else. So when the 3D model window hands the dialog a VisualizationSettings_ViewModel, OK raises an InvalidCastException rather than applying the settings. I'll test for VisualizationSettings_ViewModel first and call its VUpdateObjects. The existing non-null branch stays as the fallback for the FEA view model, and a null DataContext still only closes the dialog.

A shared interface for both view models is a cleaner option, but the type check is the smaller change. It touches nothing in the view models. Any other DataContext type still throws, same as before. I'll update the comment to name both callers. It's worth checking that the 3D model window actually sets this DataContext, that VisualizationSettings_ViewModel has a VUpdateObjects method, and that each window gets its own updates applied on OK.